The simple load dialog has no way to show or edit a load's per-phase values. For each phase A, B and C it should display real power in kW, reactive power in kVAr, and the P and Q voltage exponents, and it should write edits back to the load. The load type should follow from the exponents. As things stand, users cannot set a single-phase load through the simple dialog.

Right now the load exposes Loading and PvQv only as whole sets, backed by mLoading and mPvQv. Each of those holds a complex value per phase (A, B, C). Real power sits in the real part and reactive power in the imaginary part. In mPvQv the real part is the P exponent and the imaginary part is the Q exponent. A dialog whose text boxes bind to plain numbers can't reach a single component inside a complex. So I plan to add twelve double properties: LoadingPA/PB/PC, LoadingQA/QB/QC, PVA/PVB/PVC and QVA/QVB/QVC. Each getter reads one part. Each setter builds a new Complex that keeps the other part unchanged. Complex is immutable, so replacing the phase value is the only way to change one part.

I prefer this to adding conversion logic in the dialog, because it keeps the mapping in the model where it can be reused. The edge case to guard is a setter overwriting the other component, for example setting P and losing Q. The dialog still needs wiring so txtPA and txtQA show and write these properties, and so cmbLoadType is derived from the exponents. A test should pin down several things for a phase-A load of 10+j2 with every exponent at 2+j2. It should check that the boxes show "10" and "2" and that the load type index is 2. It should also check that entering 45 and 9 leaves Loading[0] equal to 45+j9.